The Tamarack coats are only half done. The lieutenant's coat exists only as a hanging shape with a red paint, and the captain's coat only folded. The lieutenant's coat has no folded form to lie as an item, and no material of its own from its picture. Neither coat can be worn: nothing builds either one as a single piece on the uniform's bones, taking in the game's own skirts. The captain's coat also cannot hang on a peg. The Tamarack chart needs a fixed save number, donor map and name. Without all this the coats cannot be sold, hung or worn properly.

Right now the plugin caches a folded captain's coat with navy and scarlet material sets, plus a hung lieutenant's coat mesh and its red material. The hung lieutenant's coat comes from CoatHungMesh. That is everything. There is no lieutenant's coat folded for the shop or the ground, and no worn mesh for either coat, so a uniform has no way to put them on. The captain's coat cannot hang, and the lieutenant's coat has no textured material. The chart also needs its identity pinned down: save number 32758, copied from the map at index 165, with a name. I'll keep these as constants beside the coat statics.

For the folded lieutenant's coat I'll follow the comment's description of how the captain's is folded. I take the hung mesh, turn it -90° about x so it lies flat, and press its height by LhStrength. Then I centre it on its own bounding box. The normals can't simply be scaled with the vertices. Dividing their y by the same factor and normalising keeps them square to the pressed surface. Otherwise the lighting on the flattened coat would be wrong.

Wearing is the larger part. A uniform lists its copies and pieces, which are our packed parts read through UPart and UniformMesh, and it may name a hips part from the game's people in memory, found via GamePart. I'll write one routine that merges all of these onto a fixed bone list: CoatData.BoneNames for the lieutenant, CaptainData.BoneNames for the captain. Each part's bone numbers are remapped by name into that list. The first part riding a bone gives that bone its bind pose, and a bone no part rides gets identity. The captain's coat keeps the skirts as a second submesh, because CaptainPaint has two materials. The lieutenant's coat stays as one submesh for its single material. I considered attaching several skinned renderers instead, but one mesh on one bone array is simpler for the uniform to wear and lets the hung coat reuse it.

Edge cases. If any part is missing, has no bones, rides a bone the list doesn't name, or has normals, uvs or weights whose length differs from its vertex count, the result is null. The caches only hold a non-null mesh, so a later call tries again once the game's people are loaded. A bone index past a part's bone array carries no weight, so I send it to bone 0 rather than failing. Past 65535 vertices the mesh needs 32-bit indices, and that must be set before the vertices are. The hung captain's coat is the worn mesh without skinning, moved so the top of the collar at the middle sits on the origin. It keeps the index format and both submeshes.

The lieutenant's material loads coat_colour.png from the DLL's resources by suffix, the same way the chart's picture is held. It goes on the Standard shader with low gloss and no metal. The loader loops on Read until the buffer is full, because one Read may return fewer bytes. It copies into a mipmapped texture, with a linear option for data pictures, clamps the wrap since the layout is the coat's own, and warns rather than throws when something fails. The PNG has to be embedded as a resource in the project file, and that still needs a look.

Tests should check several things. The worn captain's mesh has two submeshes, and the lieutenant's has one. Every bone index is less than the bone list's length. The vertex count equals the sum of the parts. The folded coat's bounds are centred on zero, and the hung coat's max y is zero at the centre of x and z. The builders return null when a hips part is absent, and succeed on a later call.